When several record-type sync jobs run at the same time under Mono, they fail or crash the process. Every run of each job builds a fresh integration web-service client, and Mono rebuilds the client's configuration and XML serializers each time, which does not survive being done in parallel. Jobs should instead reuse a client per record type, talk to the web service one call at a time across jobs, and recover by themselves when a client ends up faulted. The last-successful-run date handling and per-row error logging should keep working as they do now.

Today Processar creates a new IntegrationServiceSoapClient on every run. It uses it to read GetUltExecucaoSucesso, calls biz.Send for each row, calls SetUltExecucaoSucesso only when every row succeeded, and aborts the client in a finally block. Every run therefore pays for constructing a client, and under Mono that means building the configuration and XML serializers again. When several jobs do that at once, Mono fails or crashes. The fix has to cover both parts: stop building clients over and over, and stop building or using them concurrently.

I'll keep the client in a static field instead of a local. Because the class is generic over the record type, the static is per closed type, so each record type gets one client, and the field's doc comment should say so. Every use goes through one private helper that takes a lambda over the client. The helper locks, creates the client if it is missing or its State is CommunicationState.Faulted (aborting the faulted one first), then makes the call while still holding the lock. Locking only around creation is not enough, because the failures come from several jobs doing this work at once. Since a separate static exists per generic instantiation, a per-instance or per-field lock would not serialize across record types. So I lock on typeof(IntegrationServiceSoapClient), which is shared by every job. That costs throughput, because all web-service calls from all jobs run one at a time. I accept that for stability.

The finally that aborted the client has to go, because the client now outlives a run. An exception from a call still propagates to the existing catch and gets logged, and the success date is still written only when allSent holds. A faulted client is replaced on the next call, not straight away. Tests should check that concurrent runs of different record types do not overlap calls, that a faulted client is rebuilt, and that a refused row still leaves the date unchanged.